The generators that take an explicit list of stored procedures, Compile(storedprocs, ...) and CreateFile(storedprocs, ...), do not produce wrappers for the procedures they are given. Generated wrappers for procedures with output parameters are also unusable: an out argument is read as an input value, the output comes back truncated or not at all, and the caller's ref or out variable is never updated. I want both overloads to generate exactly the procedures named, and I want output and input/output parameters to come back whole in the caller's arguments, so that a call like FilmTitle(connection, null, 2002, ref title) returns "Hero".

Right now both list-taking overloads clear allsp and then delegate to the parameterless versions. Nothing refills the list, so the named procedures are dropped. Their parameters are probably never loaded either. The fix is to add each name to allsp and call GetParameters before delegating. That matches what the code generator expects to find in allsp. A test should generate for "FilmTitle" alone and check three things: the output contains its signature, it has no trace of another procedure such as FilmsAfter, and Names still lists FilmTitle.

The parameter loop already maps SQL output parameters to ref or out on the CodeDom parameter. The statement it emits, though, is always cmd.Parameters.Add(name, SqlDbType.X).Value = x_param. Several things go wrong with that. For an out argument, reading the variable before it is assigned will not compile. No Direction is set on the SqlParameter, so the command treats everything as input. No size is given, so a variable-length output such as a string is probably not returned in full. And nothing ever copies the parameter values back into the method's arguments after execution.

My plan is to always pass p.Size to Add. I skip the .Value assignment only when the direction is Out. I use param.Name for the variable, which is probably the same name the old string-building produced. For any parameter that is not plain In, I emit a line that sets cmd.Parameters[name].Direction to p.Direction. I also build an assignment that casts cmd.Parameters[name].Value to param.Type. Those assignments go into a separate CodeStatementCollection rather than straight into the method body, because they must run after ExecuteNonQuery. The natural place is the try block, right after the execution branch. If the command throws, the catch rethrows, so the out arguments never need to be assigned on that path. Input/output (ref) parameters still send their value and also receive the new one.

The test should load the compiled assembly and invoke FilmTitle by reflection with an arguments array, passing "?" in the title slot. It then checks that arguments[3] has become "Hero". That proves the direction, the size and the write-back all work together. It should also check that the generated file contains "int year_param, ref string title_param)".